The recipient type enum now spells its members in upper case (TO, CC, BCC), and the recipient selection form still refers to the old mixed-case names. The add-in therefore does not build. The form has to use the new names and behave exactly as it does now. The To, Cc and Bcc buttons must each fill their own address box. Checked target groups must still always be added as blind copies. Recipients loaded from the recipient data must still be recorded as blind-copy entries.

In this form every reference to the recipient type uses the mixed-case members To, Cc and Bcc. The three button handlers call AddRecipient with To, Cc or Bcc. Inside AddRecipient, a switch picks toTextBox, ccTextBox or bccTextBox, and anything else falls to the default branch. When target groups are checked, the type is forced to Bcc before the tree nodes are unchecked, because target groups are always added as BCC. When recipient data is loaded, each recipient is stored as an object array of name, email address and (int)RecipientAddressType.Bcc. With the enum members now spelled TO, CC and BCC, all of these references stop compiling.

I could keep the old names alive as aliases inside the enum so this form needs no edits. That would leave two spellings for the same value, and the next person writing a switch could end up with duplicate case labels. A plain rename at each use is cleaner, and it keeps the form consistent with the rest of the add-in, which probably already uses the upper-case spelling. The logic stays the same; only the identifiers change.

Two points still need a look. First, the recipient rows store the enum as an int, so whatever reads those rows later depends on the numeric values of TO, CC and BCC staying what To, Cc and Bcc were. I need to confirm the enum kept its values and order. Second, if any code converts the type to or from text, for example with ToString or Enum.Parse, the renamed members would change that text. I should search for such uses and for any remaining old names in other files. A test should check that each button routes to its matching text box, that checked target groups end up in the BCC box, and that loaded recipients carry the same integer type value as before.